When the payout page lists several races, each race's refunds (scratched runners) should land in that race's own refund slots, starting from the first one. Today the refund count keeps running across every race on the page. A later race's refund ends up in a high slot, or past the slots that exist. The payout viewer then shows refunds in the wrong column or loses them.

The parser walks every element in the payout document. When it meets a P element with className "specialRace", it treats that as the start of a new race. It clears j and Tokusyu and takes RaceNo from the heading text. Refunds are stored by incrementing max_henkan and writing Y4 into Races(RaceNo).Henkan(max_henkan). The existing comment says max_henkan is only zeroed when PAY_INFO starts. It is never zeroed at a race heading, so the counter keeps running over the whole page. Henkan has slots up to 10, so on a busy day the counter can probably walk past the array bound.

The fix is to zero max_henkan at the same race heading that already resets j and Tokusyu. The per-race reset then lives in one place. I won't try to derive the slot from RaceNo, because the counter is already per-race in intent. I'll update both comments to match. A test should load a day where two different races (say 3 and 7) each refund one runner. It should check that each refund shows in that race's first refund column.